Reading a value from the site's configuration settings list (the geometry service, Bing key, ArcGIS proxy, ArcGIS connection) is done three separate ways: once in the ArcGIS connection lookup and again privately in the web parts. The copies have already drifted in small details. There should be one shared way to look up a setting by title, so every caller finds and falls back the same way.

Today GetArcGISConnectionString checks web.ListExists for the settings list and then indexes web.Lists by name. It looks for the item titled "ArcGISConnection" and falls back to ListConstants.ArcGISConnection when the value is empty. The configuration-store web part has its own getSetting, and it reaches the list through TryGetList. The BCS code has a getGeometryServiceUrl that turns a missing list or item into string.Empty. So there are three lookups with different null and empty handling. I'll add a public GetConfigurationSetting(SPWeb, title) in this class. It uses TryGetList and returns null when either the list or the item is missing. Defaults stay with the callers: the connection string still falls back to the constant on null or empty. The BCS caller chains "?? string.Empty" to keep its old result. The store simply assigns nulls, which matches what it did before when the list was absent.

Callers then drop their private helpers. A test should check three cases: a missing list gives null, a missing item gives null, and an empty value still yields the default connection constant.